In the host's dress-up scenes (ballet and hip-hop), dressing the character fully should fill progress to a hundred, show the skill popup and bring up the next button, which leaves for the map with the character hidden. Today the scenes are built without a progress bar, so that end-of-scene flow cannot be reached or tested. The scenes should include it.

The dress-up builder sets up the scene manager, the camera, a canvas with the category and item scroll lists, the next and home buttons and a box collider over the list panel, then calls Activate on the root. Nothing in it builds a progress bar. Whatever tracks dressing progress probably has nothing to report to, so the skill popup and the next button never appear. I'll call the shared ProgressBar helper on the root's transform after Activate, so the scene and its UI have already woken by the time the bar is built. Whether the bar actually needs that order is something I still need to check in the helper. The class summary should also list the progress bar.

The ScrollList helper's signature is changing alongside this. Its call sites will now pass only the canvas and a name, without the x offset. The category list no longer gets its -448 offset. Its resulting position depends on the helper's default, which I should confirm. For the item list, I keep a reference and set its localPosition to 384 myself before handing it to m_ItemScroll.

A test should enter the ballet scene and put on a leotard, tutu and tights, then wait. It should assert that the SkillLevelPopup was logged. It should then tap Common_Ok and assert that the current scene is the map. Finally it should check that the ballet role is inactive and no longer has its CapsuleCollider.